The loading-screen background state is cluttered with explicit float casts on values that C# already widens to float on its own, such as the cached screen size, the loading frame's pixel size and the loading texture count. Other menu and retry states have the same noise. This makes the layout maths harder to read and review. I want these expressions written without the redundant casts, while the background rectangle, loading label, cancel button, loading bar frame and loading animation timing stay exactly as they are at every resolution.

In StateInitBackground, the layout code builds m_rectBackground, m_rectLabelLoading and m_rectButtonCancel from m_cachedWidth and m_cachedHeight, wrapping each use in a float cast. LayoutLoadingBar does the same with frame.width, frame.height and Screen.height. UpdateOrdered casts LoadingTextures.Count before multiplying it by m_loadingAnimSecondsPerFrame. Rect takes floats, and C# converts int to float implicitly. Every one of these expressions already has a float operand or a float target, so the casts change nothing. The cached sizes are probably ints, or the casts would never have been written, and dropping them is still harmless.

The real risk in removing casts is integer division or integer arithmetic that only became float because of a cast. So I check each expression rather than stripping casts blindly. m_cachedWidth / 2f divides by a float literal. In the bar layout, frame.height * scale multiplies by a float before the subtraction from Screen.height, and RootNode.ScreenWidthScaled / 6f / frame.width has a float at the first division. LoadingTextures.Count is multiplied by a float field. None of these falls into int-by-int division, so the results are bit-for-bit the same. The scale computed as Screen.height / RootNode.DesignHeight has no cast and I leave it alone. If anyone relies on the 320 reference-height comment, that line still needs a look on its own to confirm it yields a fractional scale.

I am not changing the structure, for example by caching floats in new fields or changing the cached fields' types. That would widen the change beyond readability and could touch other code that reads those fields. A mechanical cast removal keeps the review easy. The same cleanup applies in StateInitRetry and StateMenuCredits, where Screen.width and Screen.height are cast in similar rect and scroll calculations. StateInitRetry's language helpers also keep a throwaway local, and I am simplifying that alongside. A couple of profile helpers drop single-use temporaries in the same spirit.

A test should pin down the layout output. For a few fixed screen sizes, including odd widths where halving matters, m_rectBackground, m_rectLabelLoading, m_rectButtonCancel and LoadingFrameRect should equal the values computed before. The animation timestamp should still wrap at m_loadingAnimSecondsPerFrame times the texture count.